The colour constants on SolrivikLookAndFeel have short, unclear names (cgm, cgn, cgo, cgq, cgr, cgs). Anyone reading the button painting code, or the border helpers and the slider-style track painter that use the same colours, cannot tell which colour means focus, rollover, pressed, disabled or the default background without looking it up. The colours should have names that say what they are for, and every caller should use those names. Nothing on screen should change. Two paint-related overrides also use access levels that probably do not match the members they override, and these should agree.

In the button UI, the paint method stacks gradients with SolrivikLookAndFeel.paintGradient over the whole component, and each later layer covers an earlier one. For an enabled button it paints cgr when focus is painted and the button has focus, cgq on rollover, and cgs when the button is armed and pressed or is selected. A disabled button gets cgn. A separate path paints cgo when the content area is filled. The border helpers build their dark and bright lines from cgm.darker() and cgm.brighter(), and the track painter fills its 4 pixel band with cgo. None of these names says what the colour is for, and that is the only problem. The logic is fine.

I am renaming them by role: ILNF_BUTTON_FOCUSED_COLOR, ILNF_BUTTON_ROLLOVER_COLOR, ILNF_BUTTON_PRESSED_COLOR, ILNF_DEFAULTBACKGROUND, ILNF_BUTTON_DISABLED_COLOR and ILNF_GRADIENTCOLOR. I could add descriptive aliases and keep the old fields, but then two names would point at one colour, and the cryptic ones would keep spreading. A clean rename means every reference has to move in the same step. That covers this file, both border helpers, the track painter, and probably other users that still need a search. Each renamed field must keep its existing value, so the rename changes no colour.

While I am in these files I am fixing two override modifiers. installDefaults is declared protected internal, and the track's paintComponent is declared public. The base members are probably protected and live in another assembly, so both overrides should be plain protected to match. A test should render a button in its enabled, focused, rollover, pressed, selected and disabled states, plus the track and a bordered component, and check that the pixels match what they were before. It should also confirm that nothing still refers to the old names.